The blocker's background worker still edits an old settings layout: on blocking it sets WPDBUSEnum, USBSTOR, each PortableDevices Device and USBGeneric node's Value to "4". Other parts of the app now read a state document rooted at USBBlocker, with a BlockUSB flag and PendriveId entries. The class also carries its own copies of helpers that its other partial file now defines, so it does not build cleanly. Running the block worker should clear the stored pendrive entries and record the ports as blocked in that state document.

Today worker_DoWork calls RemoveAllPendrives, SaveXmlDocument and SetUSBIdsBlockPortsAsync. The RemoveAllPendrives and SaveXmlDocument in this file only set Value attributes to "4" on nodes like PortableDevices/Device, USBGeneric, WPDBUSEnum and USBSTOR. The service side now looks for USBBlocker/BlockUSB and //PendriveId, so those edits reach nodes nothing reads. The other partial file already has a RemoveAllPendrives(XmlDocument) that drops the /USBBlocker/PendriveId nodes. It also has ProcessBlockingAsync, which writes the encrypted "True" into BlockUSB and saves. Two members with the same signature in one partial class will not compile, and the copies here are the outdated ones.

So I delete this file's RemoveAllPendrives and SaveXmlDocument rather than rewriting them, and let the calls bind to the partial-class versions. SaveXmlDocument is probably defined alongside ProcessBlockingAsync, since that method calls it. That still needs confirming before I rely on it. In worker_DoWork I call ProcessBlockingAsync right after clearing the pendrive entries, so the block flag is set in the same pass. I also drop the SysFramework.Utils and SysStartUpHelper.Helper usings. They probably cause an ambiguous UserInput now that other code refers to Complete_New_USB_Blocker.Helper.UserInput by full name. Anything else this file pulls from those namespaces still needs a look.

ProcessBlockingAsync returns a Task that worker_DoWork does not await. Its own save and the save that follows could overlap on the same xmlDoc; I should check the order. A test should run the worker on a state document with several PendriveId entries. It should then confirm that none remain and that BlockUSB decrypts to "True" under FixedData.keyString.